When loading a Biztax XBRL document fails partway, the importer quietly keeps whatever facts, company data and contact data it had filled in so far. Callers cannot tell a partial load from a complete one. A failure should leave no half-loaded data behind and should be reported to the caller.

Right now `LoadFacts` sets `Facts` first, then the company data, then the contact data. Its catch block is empty, with only a comment saying missing data is not an error. If something throws after `Facts` is set, the importer holds a mix: possibly new facts, possibly half-filled `DossierInfoVennootschap`, and old or empty `BiztaxPersoonGegevens`. Nothing tells the caller that anything went wrong. I could merely log the error, but that still leaves inconsistent state that looks valid.

So in the catch I reset `Facts` to an empty list, `DossierInfoVennootschap` to a new `BiztaxDossierGegevens` and `BiztaxPersoonGegevens` to a new instance. Then I rethrow with a bare `throw` so the stack trace is kept, and I update the summary to describe this. Callers of `LoadFacts` still need checking, because they probably relied on it never throwing. A test should force a failure during loading and assert the exception propagates and all three properties come back empty, not holding the previous or partial values.